The DbItemType enum carries many alias members that reuse the values of other members: None, Texture and Asset equal File, Category equals Catalog, and several AI names equal the AI tree types. These make switches and comparisons confusing. The aliases should be dropped, and every caller should use the single real name for each value.

This form builds its path query from a list holding DbItemType.Texture and DbItemType.Asset. Both are aliases of File, so the list really carries File twice. The later check, types.Contains(Texture) || types.Contains(Asset), is in effect one test for File written twice. Once the aliases leave the enum, neither name compiles here. So the list becomes just File, and the check becomes a single Contains(File). The behaviour stays the same, because the values were identical all along. The nearby comments still speak of textures and assets. They can stay, since they describe what the user sees, but I'll reread them for sense.

Other files use the old names too. GetPaths has a None case and the optimize worker passes None. The cache directories form passes Category. The AI indexer uses Models, Materials, Styles, AiStyle, AiCategory and RootClassifier. Each of these maps to its base member. A test should pin down that a File-only type list still selects the filedata table.